The AI car's adaptive drift distance ignores its own tuning knob. It scales with speed using the turn-distance divisor, so changing driftDistanceCalculator in the inspector has no effect. Drift distance should respond to its own calculator, independent of turn distance tuning.

In carAI, the speed in metres per second (speedInKPH / 3.6f) is divided by turnDistanceCalculator to get calculateTurnDistance. That fraction is then lerped between minTurnDistance and maxTurnDistance. The drift path copies this expression: calculateDriftDistance divides by turnDistanceCalculator too. A comment even flags this. So when useIndividualAdaptiveDriftDistance is on, the lerp between minDriftDistance and maxDriftDistance tracks the turn tuning, and driftDistanceCalculator does nothing there. The fix is to divide by driftDistanceCalculator instead and drop the misleading comment. I'm not reworking the shared structure into a helper, because the two calculations are meant to differ only in the divisor.

Edge cases: a driftDistanceCalculator of zero would divide by zero, which is the same concern the comment above raises for the turn calculator. The lerp clamps the ratio to 0..1, so large speeds stay bounded. The else branch is left unchanged. Prefab and scene values for driftDistanceCalculator probably need a look, since they have never mattered before. A test should set the two calculators to different values and check that driftDistance follows driftDistanceCalculator at a fixed speed.